YouTube playlist and channel lookups still throw "not implemented", so YouTube playlist, channel and user links cannot be checked or named. The YouTube host, like the other hosts, should answer these through the media service, so link checks on every YouTube link kind work and tests can drive them.

Today YoutubeHost has a parameterless constructor and passes only the host type, host pattern and URL patterns to MediaSourceBase. It therefore has no way to reach the network. The playlist and channel providers are stubs that throw NotImplementedException. Since they are being rebuilt to query the media service through an IWebClientProvider, the host needs that provider too. I will take IWebClientProvider in the constructor and pass it through as the first argument to the base, which now expects it first. I won't resolve a client statically inside the host, because the tests build one WebClientProvider from the fixture settings and pass the same instance to every host.

Every place that constructs YoutubeHost, probably the DI registration and any factories, now has to supply the provider, and that still needs a look. A test should run the link check over a video link, a youtu.be short link, playlist, channel, @handle and user URLs. It should pin down the host and media type for each, plus the title for the videos.